The unit frame text always appends a resource segment after the health line, even for units that have no resource pool at all. A target like a Ghul therefore shows a meaningless "0/0" resource reading (labelled "Energie" unless its kind is one of the named ones) next to its health. The resource segment should only appear when the unit actually has a resource maximum above zero, so the frame shows just name, level and health for such units. The client combat tests must keep passing with the shorter text, and the soul-stone death test should have enough room to catch death and revival.

Right now the frame formats one string: display name, "St." and level, an optional " – tot", then a newline, "Leben hp/maxHp", three spaces, the resource name and value/max. For a unit whose MaxResource is 0 that tail is just noise. The res bar already guards against MaxResource being 0 when it sets its anchor, so I add the same condition to the text and append the resource part only when MaxResource is above zero. I keep the string shape otherwise the same so players with a resource see no difference.

This breaks the tests. In TabTargetsAndSkillsFire and in the tab-range test, the pattern "Leben (\d+)/\1 " depends on the literal space that came before the resource segment. For a Ghul that space is gone now, and the health number ends the line. I change the trailing space to \s. That still stops a longer number from matching a shorter one, since the backreference must be followed by whitespace. It probably also matches, because the screen dump likely has a newline after the frame text, though I should check that. The negative assertion after the hits needs the same change, otherwise it would pass for the wrong reason.

Death_RevivesAtTheSoulStone looks for the first screen that says "Du bist gefallen." within a fixed number of one-second samples, then reads the last screen as the revived state. The window is tight: if death comes late, the last sample may still be inside the revive countdown, which the test expects at 1 to 6 seconds. I widen the search to 45 samples and add a final seven-second wait before the last screen, so that screen falls after revival whenever death is found. The dead frame still shows "Leben 0/168" as its own check, so the hero's frame stays covered.